Assistant handling in GameManager compares helper ids against the bare literal 1 to mean XiaoPi. That hides the meaning and can drift if the helper numbering changes. These checks should name the helper through the existing AssistType enum, and behaviour should stay exactly the same.

In AutoSwitch there are two checks on the literal 1. One makes the method return early when the data is unlocked and its id is 1. The other, after the short-employment flag for that id is cleared and workState is set false, calls XiaoPiCtro.Hide. The comment says "Helper 1", and a reader has to know on their own that 1 means XiaoPi. Other code already casts ids to AssistType, for example GridManager's CreateAssist((AssistType)kv.Key), so the enum is the natural single source. I'll compare against (int)AssistType.XiaoPi instead of adding a separate constant, which would only create a second source of truth.

This works only if AssistType.XiaoPi equals 1. The GridManager comment, "Assistant 1 is XiaoPi", suggests it does, but I still need to check the enum. The same literals appear in GridManager, XiaoPiCtro and LockTipPage, so those get the same treatment. Not every 1 in those files is a helper id, though. In LockTipPage, UpKey compares against LockUpType values, so each literal needs its own enum. A test should pin down that AutoSwitch still returns early for an unlocked XiaoPi. It should also check that ending XiaoPi's short employment still hides XiaoPiCtro.